When the voucher export loop fails partway through, for example on a bad row or a write error, the XML file it has opened is left open. The writer is also left sitting in the session under "FileHandler". The file stays locked and the next export can trip over the stale writer. The export should release the file and clear that session entry whenever it aborts, and it should still report the original error. Separately, three charge queries pass the ChargeType filter as a string into a parameter declared as an integer. They should pass a proper integer value.

The export method keeps one XmlTextWriter, xtr, which starts as null. It walks the rows of dt, and the comment says only the first row creates the file, so an empty table produces no file. The writer is stored in the session under "FileHandler". When the loop reaches its end condition, it calls CloseFile(xtr) and removes the session entry. That cleanup only happens on the normal path. If anything throws inside the loop after the file is opened, such as a formatting problem, a null column or an IO failure, the method unwinds with the file handle still open and the session still pointing at a half-written writer.

The cleanest fix is to wrap the whole loop in a try with a catch that closes xtr if it exists, removes "FileHandler", and then rethrows. I don't want to swallow the exception, because the caller needs to know the export failed. A bare throw keeps the original stack trace.

I am choosing catch over finally on purpose. A finally block would also run on success, and the success path already calls CloseFile and clears the session itself. Running the cleanup again there means a double close, or at least a confusing second close. It could also remove the entry at a point where the normal flow expects it to persist across iterations.

In the catch I call xtr.Close() directly rather than CloseFile. CloseFile probably writes closing elements before closing. Doing that on a writer that is already in a broken state could throw again and hide the original error. A plain Close just releases the handle.

There are a few edge cases. If the failure happens before the first row creates the file, xtr is null, so the catch does nothing and simply rethrows. That keeps the "no file for no rows" behaviour. If the failure happens after the normal close has already run, xtr could still be non-null. Calling Close again on an XmlTextWriter should be tolerated, but this is worth a look.

The three query builders currently pass ChargeType through CNullToStr into a parameter declared as SqlDbType.Int. ItemClassID, right next to it, already uses CNullToInt. A string value on an Int parameter leaves the conversion to ADO.NET, and that can fail or behave oddly for empty input. Switching these three to CNullToInt matches the declared type and the neighbouring parameters. I should check what CNullToInt returns for a null or empty value, probably 0, and whether the stored procedures treat 0 as "no filter" the same way they treated an empty string.

For tests, I want a case where a row makes the loop throw after the file is created. The exception should propagate, the file should be deletable or reopenable afterwards, and Session["FileHandler"] should be gone. A second test should confirm that an empty table still creates no file. For the queries, I should check that an empty ChargeType and a numeric ChargeType both run without a conversion error and return the expected rows.